The user profile detail page (/Profile/UserProfileDetails/{UserId}) declares its route, manager layout and authorization in the code-behind class. This probably conflicts with the same declarations in its markup. The page should build and open at the same URL, with the same layout and HR-inclusive access policy, and it needs the autocomplete component available.

Today `UserProfileDetail` carries `[Layout(typeof(_managerLayout))]`, `[Route("/Profile/UserProfileDetails/{UserId}")]`, a bare `[Authorize]` and `[Authorize(Policy = "IsAllIncludeHR")]` on the partial class. `UserProfile` has a similar set for `/Profile/MyProfile`. My reading is that the markup side probably also declares `@page`, `@layout` and `@attribute [Authorize]`. If so, the layout attribute is duplicated and the route is registered twice. I'll drop the attributes from the code-behind and keep one declaration per page in the .razor file. I'm not re-declaring them here, because then the markup would have to shed them instead, and the markup is where the rest of the page's directives live. I also need to check that the razor file really carries the route with the `{UserId}` parameter, the manager layout and the `IsAllIncludeHR` policy. Otherwise the page becomes unroutable or loses its access check.

This file also needs `RenbeNor.Components.Autocomplete` imported, since the page is starting to use that component. The companion partial with the award badge fragment shares the class and namespace, so it must stay `partial`.

A test should cover three things. Navigating to the detail URL with a user id renders inside the manager layout. A user without the HR-inclusive policy is refused. `/Profile/MyProfile` still resolves exactly once.